The test class for the Narabikae puzzle form looks up private fields by reflection in two near-identical helpers. One reads a field and one writes it, and each repeats the same GetField call with the same binding flags. The file also opens with its own block of Imports, which clutters it and probably duplicates what the test project already brings in. I want a single way to reach a private field that works for both reading and writing, and a file with no redundant imports. The tests themselves must check exactly what they check now.

Right now Held takes a field name, finds it on Narabikae as a non-public instance field, and returns its value from Game. SetHeld does the same lookup and then writes a value into Game. The lookup logic exists twice, so a change to the binding flags or to how fields are found would have to be made in both places. Only Tick_ShowsElapsedTimeAndHints writes fields, setting SGTCt and SGHintCt. Everything else reads SGNo, SGPB and BaImg.

I plan to have Held return the FieldInfo itself and let each call site choose GetValue(Game) or SetValue(Game, …). That removes SetHeld entirely. Because Held no longer touches Game, it can be Shared. Board, Slot and the BaImg assertion in the Kake10 failure test will call GetValue(Game) explicitly. The tick test will call SetValue(Game, 3724), SetValue(Game, 2) and SetValue(Game, 359999). I could instead keep both helpers and pull the lookup into a third private function. That adds a layer without making anything clearer, and returning the FieldInfo keeps each call site readable.

The behaviour at the edges does not change. A mistyped field name still makes GetField return Nothing, so the test fails with a null reference either way. SetValue still receives a boxed Integer, exactly as SetHeld did, so the field types need to match just as they do now.

I also want to drop the file-level Imports for System.Drawing, System.IO, System.Reflection, System.Windows.Forms and Xunit. That only compiles if the test project imports those namespaces at project level. BindingFlags, FieldInfo, PictureBox and the Xunit attributes and Assert are all still used, so I need to confirm the project settings before relying on it. No new test is needed because this is a refactor. The existing tests, especially the elapsed-time display and the image-load failure check, must still pass unchanged, and that is what shows the get and set paths still work.